When Adobe Reader XI's recent-files list cannot be read but the recent-folders list can, the main window does not reliably report the error. The later successful folder count seems to cancel the earlier failure, so the status can look normal and clearing may stay enabled over a broken list. The window should say "Error occurred" and keep "Clear All Items" disabled whenever either list fails. Beyond this fix, the rest of the program's behaviour (clear buttons, About, Exit, the -rarxi repair mode and bad arguments) has no tests and should be covered so regressions show up.

The count routine reads the cRecentFiles key, then the cRecentFolders key. Each read sits in its own try/catch. On success, the folders block sets cRF2 from key.SubKeyCount, writes it into the cRecentFolders label, closes the key, and then sets ErrNumOf to false. A failed files read probably sets ErrNumOf to true in its catch. Because the folders block runs afterwards, a good folders read wipes that flag out. The window then probably goes on as if both counts were fine, and the error for cRecentFiles never reaches the status or the enabled state of the clear controls.

The fix I want is to drop that reset from the folders success path. A success should never clear a failure recorded by an earlier step. I also considered giving each list its own flag and combining them at the end, but the code already treats ErrNumOf as one "something went wrong" flag, and the status and message box logic probably depend on it as it is. Removing the one line is the smallest change that keeps that meaning. I still need to look at where ErrNumOf is initialised or reset before a recount, so a past error does not stick after the key has been repaired.

The edge cases follow the shape of the data. With nothing installed, the status should read "Not installed" and one box should contain "Adobe Reader XI is not installed.". With both lists empty, it should read "No Items Found" and show no box. With files missing and two folders, I expect "Error occurred" and a single box naming cRecentFiles. With two files and folders missing, the box should name cRecentFolders. That last case probably already worked, since the folders catch runs last, but it belongs beside its mirror. In every one of these cases the ClearAllItemsGrp group box must be disabled.

For the tests, I build on the helpers the test class already uses, which are probably Install, Run, Find, Count and the captured boxes list. The run callback keeps ticking until the status label is no longer empty, then closes the form. For ClearAllFast and ClearAllSlow, each test clicks once when the status reads "Ready...". It waits for a box, then records both labels and checks three things: the message "Clear All Items\nCompleted Successfully.", the labels reading "0 0", and both registry lists having zero subkeys.

The About test needs care. The dialog runs its own modal loop, so clicking About directly inside a tick would block that tick. I queue the click with BeginInvoke instead. When the tick sees the About form, it presses Ok, and a later tick on the main window closes it. The Exit test only needs ExitApp to end the run without hanging.

The command-line paths need tests too. With files missing and two folders, -rarxi should create the missing list and empty the full one, leaving both counts at zero. It should end with RepairStatusTxt reading "Finished! -- > Exiting < -- Please Wait...". Run without the reader, it should show the not-installed box and end. Passing -rarxi twice should report "Only one argument accepted.", and -x should report "{ -x } Argument not accepted.". Each of these should show exactly one box and then end.